The partial pieces of DataSetBase that build the schema tables still register each finished table through the HasParentRoot() helper. Several record classes are moving onto DataSetBase and RecordBase, and at least one schema file is dropping its efxstd import. Table registration should go straight to the store's own DataSet. That way the class no longer depends on that helper for something it already owns, and every table-building method adds its table to the same place. The tables, their columns and their primary keys must come out exactly as they do today.

Each Build… method in this file (BuildCompositeKeyTable, BuildPairTable, BuildFlagTable, BuildCodeTable and the rest) follows the same pattern. It creates a System.Data.DataTable, adds its columns, and sets PrimaryKey to a single column looked up by a name that goes through StringDecoder.DecodeString. The last statement then calls this.HasParentRoot().Tables.Add(table). I don't know the exact contract of HasParentRoot(). It is probably an extension helper, likely from the efxstd namespace given the imports elsewhere, that hands back the DataSet behind this store. Every table-building method relies on it just to reach a collection that DataSetBase is meant to own.

The need comes from the wider move. TrackingRecord is switching from DataRecord to RecordBase, and its constructor and lookup methods are switching from DatabaseContext to DataSetBase. At least one sibling partial file is dropping using efxstd. If a file loses that import but keeps calling HasParentRoot(), it probably won't compile. Even where it still compiles, routing registration through an outside helper leaves DataSetBase tied to a layer the rest of the change is moving away from. Going through this.DataSet makes the dependency explicit and keeps it inside the class hierarchy. I still need to confirm that DataSet is an accessible property on DataSetBase or BaseDataStore and that it is set before any Build… method runs.

I considered keeping HasParentRoot() and only fixing imports, or wrapping registration in a small shared private method. The first keeps the dependency I want gone. The second would touch many methods spread across several partial files for little gain, because each call site is a single line. A direct one-line replacement in every method is the least invasive and keeps the methods identical in shape. Nothing else in these methods changes. The column definitions, the primary key assignment and the encoded column names stay as they are, and I won't touch or interpret those encoded strings.

On edge cases, the main risk is that this.DataSet and HasParentRoot() turn out not to point to the same object in some configuration, for example a store nested under a parent root. In that case tables would end up in a different DataSet than before, and I need to check how HasParentRoot() resolves before relying on equivalence. Another risk is DataSet being null at build time, which would now fail where it might not have before. I also need to find every remaining HasParentRoot() call in the other DataSetBase partial files, including the CreateTable…2 family and the Create…ColumnTable family, so that no file mixes the two styles.

A test should build a DataSetBase subclass, run the table-building methods, and assert that each table appears in this.DataSet.Tables with the same name, column count and primary key column it had before. A second check should construct a TrackingRecord against a DataSetBase and confirm that registration into TrackingEntries still works.